When no resolution has been saved yet, or the saved one isn't in the list, the resolution setting shows the current screen resolution. But leaving the settings menu saves list entry 0 instead. So the player ends up with a resolution they never saw or chose. What gets saved should match the resolution shown.

The resolution list starts with index set to 0 and looks for an entry matching the saved width and height. If there is no match, it leaves index at 0 and only sets the label to Screen.currentResolution. Save always writes resolutions[index], so backing out of the settings menu silently stores entry 0. The old comment on Save even admits the saved value may not be the one shown. My fix is to mark the unmatched case with index = -1 and have Save write the current resolution while index is negative. I prefer this to inserting the current resolution as a fake list entry, which would change the list contents and the entry count. PreviousItem and NextItem probably need a look so that stepping from -1 lands on a valid entry and nothing indexes the list at -1.

The test should open settings from the pause menu with nothing saved, press Back, and check that PlayerPrefs now holds 1920×1080. That is probably the test's current resolution, which the label shows.